In the Harmonogram30 scheduling grid, opening the context menu to choose an employee for a cell can crash with a null reference. This happens when the list mixes employees assigned to a single station with employees assigned to a station pair. The menu should open normally, with each entry checked only if it matches the cell's current allocation, and unchecked otherwise.

When building each menu item for a PracownikDoWyboru, the code sets item.Checked by comparing the cell's allocation prz against the candidate. If prz.Sparowany is null, it compares prz.StanowiskoPracownika_Id with pracownik._Stanowisko.Id. Otherwise it compares both station ids against pracownik._ParaStanowisk.Stanowisko1_Id and Stanowisko2_Id. The existing comment admits that each branch assumes the candidate has the member of that kind. A candidate for a pair probably has a null _Stanowisko, and a single-station candidate a null _ParaStanowisk. So once prz has a non-null StanowiskoPracownika, iterating over a candidate of the other kind dereferences null and throws.

The fix is to add a null check on the relevant member of pracownik in each branch, placed before the dereference in the && chain. Short-circuiting then makes a mismatched candidate simply unchecked, which is the correct result because a single allocation can never match a pair item and vice versa. I prefer this to filtering candidates by kind, because the menu still has to list every candidate. I'll update the comment to say that an item without the member counts as unchecked. A test should build a list that mixes both kinds, open the menu for both a single and a paired allocation, and check that there is no exception and that only the matching item is checked.